Under Mono, the Edit Registry Value dialog loses what the user types. Closing with OK, or filling the value in through the inner picker, leaves the registry task unchanged. On .NET the same steps work. Edits should reach the task on Mono too.

The form commits edits in two places. One is after the value picker sets uxValueName.Text. The other is FormClosing when DialogResult is OK. Both call registryTaskBindingSource.EndEdit() and trust it to push control values into the bound registry task. On .NET that holds. Mono's EndEdit does not write the bound controls' current values back, so the task keeps its old properties and the dialog appears to discard input.

I'll add one EndEdit helper on the form and point both call sites at it. It walks each control in Controls, calls WriteValue on every Binding in its DataBindings, then calls the binding source's EndEdit. The walk covers only direct children. If any bound control sits inside a panel or group box it would be missed, so the designer layout still needs a look. Calling WriteValue on .NET as well should be harmless, because it just repeats what EndEdit already did. A test should open the dialog, type a value, close it with OK, and assert that the task holds the new value. A second case should check that a close other than OK leaves the task unchanged.